The progress overlay on a building's HUD only slides the right distance when the band count is 5. With any other count it moves too far or not far enough at full progress. It should always travel 175 pixels at completion, evenly split into bands.

The move converter takes the building's CurrentProgress and turns it into a band index, clamped to 0..count. It then offsets the canvas by index * 35. The comment's example gives (0, 70) at progress 0.5 and (0, 175) at full progress, but those numbers hold only because 5 * 35 = 175. If count is 4 the canvas stops at 140, and if count is 7 it goes to 245. The fixed 35 is really 175 / 5 baked in for one count. I want the step to be 175.0f / count per band, so full progress always lands at 175 and each band is an equal share. I use float division so that counts which don't divide 175 evenly still end exactly at 175 instead of drifting from integer truncation. I also update the comment to describe the per-band step in terms of count.

For count 5 nothing changes: 0.5 still maps to 70 and 1.0 to 175. Negative progress still clamps to index 0, so the offset stays 0. I still need to check whether count can ever be zero. The index calculation already divides by count, and the new step would also divide by it. A test should cover count 5 to keep the existing values and a count like 7 at full progress giving exactly 175. It should also check a mid-progress value at that count to pin down the fractional step.